A one-time event with no switch variable should fire every time it is tried, but today unnamed events seem to share one stored flag, so firing one blocks the others. Also, once an event's variable is cleared again, the event should become available again.

Right now TryEvent invokes possibleEvent while canDoEvent holds, then sets TrueVarName() to true whenever that name is non-empty. TrueVarName() probably decorates switchVariable, for example with a scene or object prefix, so it is non-empty even when switchVariable is blank. That would explain why every unnamed OneTimeEvent writes the same key and locks out the rest. The check belongs on the raw switchVariable: a blank variable means nothing is recorded. I also need to confirm how PersistentSwitch treats a blank name when it reads the flag back.

Separately, the class overrides only SetToSwitched. When the variable goes back to unset, canDoEvent stays false, so the event never fires again. I am adding a SetToUnswitched override that restores canDoEvent, and I am updating the summary to mention the unnamed case. The test should pin down two unnamed events that both fire in the same scene, while a named event still fires only once.